When a draft is saved, the print script stored for each return has no header section. The head drawn by DrawHead, and probably the foot too, never reaches the script's header and footer, so saved drafts print without their heading. Every return's stored script should carry its head along with its body.

Right now the print routine calls printingSystem.Begin, then draws the head under BrickModifier.Header, the body under BrickModifier.Detail, and the foot under BrickModifier.Footer before End. BasicFun records what is drawn into the print script's header, body and footer. It probably keys those sections to the detail-level modifiers, DetailHeader and DetailFooter, not to the page-level Header and Footer. That would explain why the head and foot bricks go to the page areas and the script gets only a Body. This still needs a look in BasicFun. The fix I want is to switch the head's modifier to DetailHeader and the foot's to DetailFooter. I will keep the drawing order as it is and leave BasicFun's mapping alone, because other callers may depend on it.

The comment should say why these modifiers are used. The draft-save test currently counts scripts that contain "<Body>". It should instead require both "<Header>" and "<Body>" in all four stored scripts, so that every return's script, not only the one on screen, is shown to carry its head.